When a rider crashes, the revive offer is priced 1, 2, 4, then 6 wrenches within a run. The fourth step breaks the doubling pattern that players expect. The price should double each time, giving 1, 2, 4, 8. The free video option should still be offered, and the price should still start again at 1 on the next run.

Today the per-run revive price comes from `RescurationPurchasePrice`, and `IncreaseRescurationPurchasePrice` bumps it after each paid revive. A player-state test pins the sequence over five revives as 1, 2, 4, 6, 8, so the step after 4 adds 2 instead of doubling. I want every step to double. Patching only the fourth value would leave the same odd rule waiting at later steps. `Prepare` should still reset the price to 1 for the next run; I need to make sure that reset is kept when I touch the increment.

The player-state test that asserts 1, 2, 4, 6, 8 encodes the old rule and has to go or be rewritten. The crash journey test, J19, reads the first four distinct `btnYesLable` prices and should now expect 1, 2, 4, 8. Its wrench balances of 20, 20, 18, 14 still hold: the video revive is free, and the paid revives of 2 and 4 come before the 8 screen. So the test should pin both the doubled fourth price and those balances.